When the last item of the play list ends and nothing repeats, the media bar stays in its play state instead of clearing it, as if music were still playing. When the open file is played again afterwards, or music is handed back from a renderer, the title area stays blank. The bar should clear its play state once playback runs out. It should also show the file's name again whenever such a file starts playing.

Today Manager_Ended replays the same file when one item repeats and moves on with PlayNext when IsNextPlayItem is true. Otherwise it does nothing. The media bar never gets a stop, so its play state stays set after the list runs out. I add a final else that calls Stop, so the bar resets the same way as on a manual stop. I keep it as the last branch, after the repeat and next-item checks, so those cases are unchanged. The end handling still runs after every listener has seen Ended. I update the summary to say so.

The bar probably clears DisplayMessageMain at the file's end. After that, BasePlay only calls _manager.Play() and the name never comes back. The same happens when the manager reopens the file in another play control. So after Play I set DisplayMessageMain to the file name without its extension, but only when Source is set and the message is empty. That way any text already shown is left alone. Tests should pin down that a Stop happens at the end of a non-repeating list, and that BasePlay restores a cleared name but does not overwrite one that is set.